Many test classes repeat the same steps: make a throwaway temp folder, point LottoModule.Path at it, then restore the old path and delete the folder. Each copy differs slightly in trailing separator and cleanup order. I want one shared way to do this, so tests stay short and consistent.

Right now the registration-page test builds its own folder from GetTempPath plus a GUID and a trailing "/". It creates the folder, saves LottoModule.Path and swaps it in. At the end it restores the path and deletes the folder recursively. The same steps appear in the settings, backup, theme, events, import and FrmTOP tests, with differing name prefixes and separators. Some add "/", one uses DirectorySeparatorChar, and the import test stores the folder without any separator and adds "/" only when setting Path. That drift is the real cost. A single disposable helper that owns the folder and the Path swap removes it, and it slots into the Using blocks and IDisposable fixtures these tests already use.

In this test I replace the setup with one new instance and the teardown with Dispose. The existence check on 52.png then builds its path from the helper's folder name, which probably needs to keep a trailing separator, since callers concatenate file names onto it. The import test already uses Path.Combine, which accepts either form. A test here should still pin down that the old Path comes back and the folder is gone after disposal.